The proxy connectivity check only works against the service's default base address. The code that probes a proxy for a specific server URL has to duplicate the whole check inline. A proxy check for a caller-supplied server URL should be reusable, while existing callers keep their current behaviour.

Today `CheckProxyAsync(IWebProxy, CancellationToken)` builds a light client with `CreateNewLightClient(proxy, false)` and runs `CheckServerConnectivityCoreAsync` against it. That means it always targets the default address. In the proxy-from-profile flow, the callback passed to `GetProxyFromProfileAsync` needs the same check against an explicit `serverUrl`. So that flow repeats the client creation, the using block and the connectivity call inline. I want one implementation that takes the server URL.

I'll add an overload that accepts a `serverUrl` and passes it to `CreateNewLightClient`. Passing `null` means the base address, and the doc comment will say so. The existing two-argument method will forward to the new overload with `null`. That keeps its callers unchanged, as long as `CreateNewLightClient` treats a null `serverUrl` the same as omitting it, which I should confirm. The profile callback then calls the new overload. A test should show that the null path still hits the base address and that a given URL is the one probed through the proxy.